When the editor loads terrain data from the web service, or opens a saved design file, BinaryFormatter will build whatever types the incoming data names. Loading should only ever produce what a design or server terrain actually holds: the program's own classes, XNA vectors and colours, lists, arrays and plain values. Data naming any other type should be refused before that type is created.

Today each of the three download branches here creates a plain BinaryFormatter and casts the result of Deserialize to List<PHPVector3>, PHPTerrain or PHPTerrainAndLayers. The cast only runs after the object graph is built, so every type named in the stream has already been created by then. The saved-file loader elsewhere has the same pattern. Rather than checking each branch after the fact, I will give every formatter a shared SerializationBinder, SaveFilesBinder. Its BindToType resolves the type, loading assemblies by simple name as the default does. It throws a SerializationException unless the type is allowed: a primitive, an enum, string, DateTime, Vector3, Color, a type from our own assembly, an array of allowed elements, or a List<> whose arguments are all allowed.

An exact allow-list per branch would be tighter, but the PHP classes probably nest other project types, so matching by assembly is easier to keep right. Other generic types, such as Dictionary, are refused, so any class that holds one would stop loading. Those fields still need a look. Tests should load a real design and each server payload unchanged, and confirm that a stream naming an outside type throws SerializationException.